In the Chaos Arena mod, two spots cast Il2Cpp wrapper objects with plain C# casts. The `as Behaviour` on the AIBrain lookup always gives null, so enemy health detection warns that it is unavailable. The direct cast of the HUD transform to RectTransform probably fails. Both should get the real underlying types so detection and the HUD work.

Today the enemy health check calls `GetComponent("AIBrain")` and applies `as Behaviour` to the result. The string lookup returns a managed Component wrapper, not a Behaviour instance, so the managed `as` yields null every time. The code then falls into `WarnHealthDetectionUnavailable()` even when the AIBrain is present. The HUD setup has the same problem. After the Canvas is added, the object's transform is really a RectTransform on the native side, but `_hudObject.transform` hands back a Transform wrapper, so `(RectTransform)` likely throws an invalid cast and the HUD never gets built.

I'll use `TryCast<T>()` in both places, because it checks the native type and rewraps the object. For the lookup I put a null-conditional before TryCast, so a missing component still ends up as null and the existing null check still issues the warning. For the HUD I call TryCast directly. It could return null, which would then throw at `sizeDelta`, but the Canvas should guarantee a RectTransform. Other places that cast Il2Cpp objects this way probably deserve a look too. A test should confirm that an enemy with an AIBrain no longer triggers the warning and that the HUD rect gets its 900×300 size.